In the example program, the input field's event handlers are hard to read. The ValueChanged handler assigns the label's value inside an interpolated string, which hides a state change in a log line. The EditCompleted handler casts sender back to the input field it already has. The example should be plain enough to copy.

Today the ValueChanged lambda writes `label.Value = e.Value` inside the interpolation hole of Console.WriteLine. Output looks fine, but the label update happens as a side effect of building the message. Anyone who edits or deletes the log line would silently stop updating the label. The EditCompleted handler casts `sender` to IInputField even though `field` is already captured in scope. I'll turn ValueChanged into a block body that first assigns `label.Value` and then prints `label.Value`. EditCompleted will print `field.Value` directly.

The printed text should stay the same, as long as the label's getter returns what was just set. I'm assuming that holds and will check the label type. Using the captured `field` instead of `sender` only matters if the handler were shared across several fields, and here it isn't. Submitted, button and toggle handlers stay as they are. If I check anything, it's that typing into the field still updates the label and logs identical lines.